The code that raises the diagram-output cleared and set events in `BlockIoPlaceholder` uses German local names, `ohneParentIoEvent` and `mitParentIoEvent`. They don't match the English naming used elsewhere and they describe the wrong thing. The variables should have clear English names that say which event each one carries, so the code is easier to read. Behaviour must stay exactly the same.

In the method that clears the output, the placeholder sets `IoElement` to null. It then builds a `ValueChangedEventArgs<BaseDiagramOutputElement>` with a null value and `DiagramOutputClearedEvent`, sets its `Source` to `ParentIoElement`, and raises it. The set method does the same with the new `diagramOutput` and `DiagramOutputSetEvent`. The local names "ohne"/"mit ParentIoEvent" suggest the difference is about having a parent. In fact the two objects differ only in which value and routed event they carry. I'll rename them to `clearedEventArgs` and `setEventArgs` so each name matches its event.

This is a local rename within each method, so nothing outside the file references these names. The `ParentIoElement` null checks that follow stay as they are. The same cleanup pass also renames unclear locals and parameters in other files and drops redundant casts, but none of that touches this logic. No new test is needed, because behaviour is unchanged. Existing tests that check the cleared and set events fire with the right value and source should keep passing.